When a weapon's count is used up in battle, the stored count for that weapon is not reset, so after a restart the spent weapon can come back. Also, when the player stands on the other side, the mirrored weapons panels end up with a zero depth scale. Both should behave correctly.

When a slot's count in `PlayerInventory.weapon_counts` drops below zero, the code clamps it to 0 and then clears `weapon_slots[i]` to 0. Only after that does it call `PlayerPrefs.SetInt("weapon_count_" + weapon_slots[i], ...)`. By then the slot already points at id 0, so the save goes to the wrong key. The depleted weapon's saved count keeps whatever it held before. I want to write 0 for the spent weapon's key before the slot is cleared. I'm keeping the existing save call as it is, so id 0's entry is still written as before. Reordering the whole block would be the other choice, but it risks changing what is saved for the normal case, so I'd rather not.

Separately, `WeaponsPanel` and `Weapons_slots_canvas` are mirrored with a `Vector2`. That converts to a Vector3 with z set to 0, which collapses depth scale and probably upsets rendering or input on those panels. Giving an explicit z of 1 fixes it, and `PlayerSkills` needs the same fix. A test should spend a weapon's last charge and assert that its stored count is 0. It should also check that the mirrored panels keep a z scale of 1.